Sharing an image from the game on Android does not work: the share sheet opens, but receiving apps get no usable image. The system share intent should carry the saved image file so that other apps can actually load and send the picture.

Right now `ShareImage` builds an `ACTION_SEND` intent with type `image/jpeg` and puts an `EXTRA_STREAM` made by calling `Uri.parse` on `imagePath`. That path is a bare filesystem path with no scheme. `Uri.parse` accepts it, but the result is a relative URI with no scheme. Receivers resolve streams through the content resolver, which has no scheme to dispatch on, so they probably fail to open the file. I'll prefix the path with `file://` so the parse yields a proper file URI.

I'm choosing this over building a `File` object and calling `Uri.fromFile` because it is a one-line change that keeps the existing `parse` call. The catch is that it only works if `imagePath` is always absolute. Otherwise the result is not a valid file URI, so I need to check how the path is produced. Paths with spaces or `#` are not escaped by string concatenation, and that could break parsing.

Newer Android versions may reject `file://` URIs across apps and want a FileProvider, so I'll need to check the target SDK. On a device, a test should confirm the receiving app actually shows the image.